The floor slab form has several faults. The open and save-as dialogs do not show a proper "楼板文件(*.ztzbbw)" filter. Save-as also suggests a mangled file name because it cuts a fixed four characters off the current name. In the grid's right-click menu, "删除列", "复制列" and "粘贴列" run the wrong actions, and any menu item clicked on the first column writes the menu text into the selected cells. Arc picking and the bar-list build still use old type labels, so arc data and bottom/top slab bars do not come through. All of this should work as the menu text and labels say.

I start with the file dialogs. tButton_open_Click passes just "ztzbbw" to met.Open, and the save-as handler passes the same string to met.Saveas. If these helpers hand the string to a dialog's Filter property, as seems likely, that value has no description|pattern pair and is not a usable filter. I will pass "楼板文件(*.ztzbbw)|*.ztzbbw" to both. The suggested save-as name comes from openFilename.Substring(0, Length - 4). That assumes a three-letter extension plus the dot, but ".ztzbbw" is longer, so the user gets a name with part of the extension left on. A very short name would also make Substring throw. Path.GetFileNameWithoutExtension handles any extension length. I need to make sure System.IO is imported in this file.

The context-menu handler is the bigger problem. When curCol > -1, "删除列" is caught early and runs edit.SumCell, so the column is never deleted. Inside the column branch, "复制列" calls dgvDeleteSelectedCell and "粘贴列" calls dgvDeleteSelectedColumn, so each label runs the wrong action. There is also a separate curCol == 0 branch that writes e.ClickedItem.Text into column 0 of every selected row. It looks like a leftover from a time when column 0 held a type picked from the menu. Today it means any command clicked on the first column damages the data instead of running.

I could have fixed the labels inside the column-0 branch, but that would keep two copies of the same dispatch. I would rather remove the column-0 special case and widen the general branch to curCol >= 0. Then column 0 behaves like every other editable column. The upper bound stays curCol < dgv.ColumnCount - 1, so the last column, which marks rows for deletion, still gets no cell commands. I will drop the early "删除列" → SumCell check, keep "批量求和" → SumColumn where it is, and route "删除列" to dgvDeleteSelectedColumn inside the branch.

Copy and paste of a column reuse the existing cell copy. For "复制列" I select every row of curCol and call dgvCopySelectedCell(dgv, 0). For "粘贴列" I set the ColumnIndex of every row in copyCell to curCol and then call dgvPasteCell. Two things need a look. I have to confirm that the table from dgvCopySelectedCell really has a "ColumnIndex" column. I also have to check what copyCell holds when "粘贴列" comes before any copy, or right after a "删除行" copy taken with mode 1. One more point: selecting the column's cells does not clear cells that were already selected, so the copy may include those too.

The remaining edits are label changes. The related files now store Chinese bz values such as "板底筋" and "板负筋" in place of codes like "BDJ" and "ZGF". Because of that, the "XBD" and "O" arguments to TCJ_ToDetaiTable and YXDB_ToDetaiTable probably no longer match anything. I will change them to "底筋" and "面筋", in both the bottom and the top passes. In the same way, the arc pick passes "弧线" to PickLineData. "圆弧" looks like the label the line-picking code now expects, but I need to confirm that against DuoXianDuan.

For tests, I want the following covered:
- Save-as suggests "abc" for "abc.ztzbbw".
- Both dialogs list only *.ztzbbw.
- "删除列" removes the column and "批量求和" still sums it.
- Copying column 0 and pasting it into column 2 gives identical values.
- No menu text ever ends up in column 0.
- A grid with bottom and top slab bar rows produces bar-list entries for both.